When XML, table or update operations fail, the wrapper exceptions we throw carry only the caught exception's message and its inner exception. The caught exception itself, with its stack trace, is lost. Errors reported from these paths can't be traced back to where they actually happened. Wrapped exceptions should keep the full original failure so logs and the global handler show the real cause.

In this XML helper, every catch block builds a new Exception from the caught exception's message and passes ex.InnerException (or e.InnerException) as the inner exception. The Reader and ReaderAll catches do the same and add a "Error while Reading TableSchema. Function [Reader]" prefix. The caught exception is skipped in the chain. Its stack trace and type survive nowhere, and its text survives only as message. When the caught exception had no inner exception, the wrapper has none at all. The fix is to pass ex itself as the inner exception and keep the message text as it is. A plain "throw;" is the other option, but several sites deliberately add context such as the Function tag or the TableSchema prefix, so I keep wrapping and just chain correctly. The same pattern shows up in the table controllers, the DSU version updaters and the TableExists/CheckTables code, and I change those the same way. The comments that explained the loss go away. The ReaderAll message still names Reader, and I keep its comment saying so.

A test should make each wrapped method fail with an exception that has no inner exception. It should then assert that the thrown wrapper's InnerException is that same instance, with its original stack trace, and that the message still contains the original text.